An app that implements the feed manager interfaces itself and passes its object across the WinRT boundary cannot be called through the second interface. Native callers of SendMessageToContent and TryShowAnnouncement have no working entry points for that object. Managed implementations of these interfaces should be callable through their COM vtable, the same as the built-in manager.

The ABI interface for IFeedManager2 declares a static AbiToProjectionVftablePtr and already has the UnmanagedCallersOnly stubs Do_Abi_SendMessageToContent_0 and Do_Abi_TryShowAnnouncement_1. Nothing ever assigns the pointer, though. When a managed object is marshaled as IFeedManager2, the CCW has no vtable carrying those stubs, so native callers cannot reach them. I'll add a static constructor that gets memory from ComWrappersSupport.AllocateVtableMemory sized for the IInspectable vtable plus two slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front, then puts the two stubs at slots 6 and 7 in interface method order. I'm using a static constructor rather than a field initializer so the allocation, copy and slot writes stay together in one unsafe block.

The same gap probably exists in the sibling interfaces, IFeedManager, IWidgetManager and IWidgetManager2. Those need the same constructor and any missing stubs, such as GetEnabledFeedProviders. A test should implement IFeedManager and IFeedManager2 in an app class that forwards to FeedManager.GetDefault(). It should marshal that object and invoke the slots through the native pointer. Then it should check that messages and announcements reach the board.